The custom-mapping text box code that keeps the displayed text in sync with its list of export values is hard to follow. It has misspelled names, such as a delete edit mode spelled "Delelte", a loop variable called "Filed" and a menu item variable called "bacth". One cursor variable is named as a start position but actually holds the entry's last character index, and a comment exists only to warn about that. There are also pointless null assignments and needlessly long type names. I want clear, correctly spelled names and leaner code, with no change in behaviour.

Today the control turns edits in the box into changes to m_oListExportValueSetting. It classifies each edit with a private EditModeEnum and then calls AddExportValue or RemoveExportValue, or rewrites the box from the list. The logic works, but the names fight the reader. EditModeEnum has a DelelteSingle member. The ExportValueSettings getter loops with a variable called Filed. Worst, AddExportValue passes nCacultedCursorPosition and nCalculatedStartCursorPosition to ExportValueAtCursorPosition, and a comment explains that the first gets the entry's start and the second, despite its name, gets the entry's last character index. RemoveExportValue has the same problem with nStartCursorPosition, which also receives the end index.

The cause is naming, not logic, so the fix is renaming. In both methods I name the two out values for what they hold: nExportValueStartPosition and nExportValueEndPosition, in the order ExportValueAtCursorPosition fills them. Once the names are accurate, the warning comment in AddExportValue has nothing left to explain, and I drop it. The conditions then read directly. The caret equals the start, or it lies after the start and at or before the end. A field that can't be split moves the caret to the end plus one. In RemoveExportValue, the caret goes back to the start when an entry is removed whole. I could have kept the names and made the comment longer, but a comment that contradicts a name is the thing to get rid of.

The rest is the same kind of tidying. DelelteSingle becomes DeleteSingle, in the enum, in the doc comment that names it, where editMode is assigned and in the switch case. It keeps the value 3, and since the enum is private nothing outside the class depends on the name. Filed becomes oField, to match the o-prefix used for other objects here. In RemoveExportValue, strText is set to null and then immediately reassigned, so the null line goes. In the default branch of the switch, strMessage is set to null, then to ExportValuesToString(), then passed to SetProgrammaticText. I pass the call result directly and drop the local.

The two Collection constructions in the setup method spell out global::RENVORIA.SharedComponent.CustomMapping.SourceField. The same method already uses the plain name SourceField in its foreach, and this code is in that namespace. So the short form resolves to the same type and I can use it. If another SourceField were ever brought in with a using directive, the short form would become ambiguous, but the existing unqualified uses would already break the same way.

One other file changes along with this. AddBatchValueDropDownItems has a local called bacthValueItem, which becomes oBatchValueItem, for the same spelling and prefix reasons. I should also search the project for any other use of the old enum member or variable names. Since they are all private or local, I expect none.

Nothing here should change behaviour, so the tests should lock in what exists today. Typing one character at the start of a text constant, inside it and at the end of the text should merge into or insert the right entry and put the caret right after the inserted text. Typing inside a field entry should insert nothing and leave the caret just past the field. A single Backspace or Delete inside a text constant and on a field should remove the right content, and when two text constants become adjacent they should be joined, with the caret at the removed entry's start. Multi-character pastes and deletes should still be undone by rewriting the box from the list. Finally, whitespace-only text constants should still get a leading "&nbsp;" from the ExportValueSettings getter.